When a dunning rule counts its deadline from the invoice date and the invoice has no stored due date, the deadline is measured from today. It should instead start from the invoice date plus the invoice's payment term (for example, 14 days).

In the Frist_AufRechnungsdatum case, the current code only sets Offset when Col_RechnungFaelligkeit is not DBNull. The fallback of invoice date plus term only runs when the due-date cell holds something that is neither DBNull nor a DateTime, which is an odd case. So an invoice with an empty due date, which is exactly when the fallback matters, keeps the earlier base, probably today. That non-DBNull branch also casts Col_RechnungDatum and Col_RechungFrist without checking their types, so it can throw.

I'll base the guard on actual types instead of on DBNull. If the due date is a DateTime, use it. Otherwise, if the invoice date is a DateTime and the term is an int, use the date plus the term. If neither holds, Offset keeps its prior value. This makes the casts inside the existing ternary safe, and that expression can stay as it is. I'll fix the comment to match.

Tests should cover four cases:
- A stored due date wins.
- A null due date with a date and term gives date plus term.
- A missing date or term leaves the base unchanged.
- A non-int term does not throw.